The desktop host that runs the app the way Android would cannot deliver a Play Store install referrer. It already handles home, resume, push token and message, and tapped-notification, link and shortcut intents. Because of this gap, no test can check that a referrer handed over at install time reaches the server on the next configuration call. The host should accept an install referrer as an input command.

The host's Program reads commands from standard input and acts out Android's side of each one. For "message" it constructs TaltatraFirebaseMessagingService and calls DeliverMessage directly. Nothing plays the Play Store's part of broadcasting com.android.vending.INSTALL_REFERRER, so the app's InstallReferrerBroadcastReceiver never runs under the host. I will add a "referrer" command that follows the same pattern. It creates the receiver and calls OnReceive with Android.App.Application.Context and an Intent carrying that action, with the rest of the line as the "referrer" extra. Then it echoes "> install referrer". Going through the receiver, rather than writing a preference myself, exercises the real code path the test means to prove. I keep the whole rest of the line as the extra, unsplit, because a referrer is a query-like string such as utm_source=..., not k=v pairs for Pairs.

I also need to add the new command to the usage line in the default branch and to the class summary. The test sends "referrer utm_source=j46-test" and waits until preferences.json contains the value. It then restarts the host so the configuration call runs again. Finally it posts to GetConfigurationAndUser with the stored JWT and asserts that the server reports the referrer. Whether the server stores it depends on the receiver and the configuration call, which still need a look.